The class and race enum values carry an "e" prefix, such as eWarrior and eHuman. Any text shown to players has to strip it first, which is fragile. The values should be named as they read, so display code can print them directly.

Right now the character sheet builds its label from player.m_myClass.ToString().Substring( 1 ) and the same for m_myRace. A comment notes that eWarrior shows as Warrior. This only works because every value in PlayerCreator.EClass and ERace starts with a one-character "e". A value added without the prefix would lose its first letter on screen. I would rather rename the enum members to Warrior, Wizard, Thief and Human, Elf, Dwarf than keep patching the strings, so the sheet can concatenate the enums as they are and the comment can go.

Renaming members changes anything that references them by name, so other usages need a look and probably an update. Serialized inspector data on Game also needs checking. Unity typically stores enums by integer value, and the order stays the same, so stored data is probably fine, but I'll confirm. A test should check that the sheet reads "Warrior Human" and not "arrior uman".